Clean up the client-side TryMigrate operation. The SendRequest parameter is misspelled "platfromId", which makes the public signature awkward to read and call with named arguments; it should read "platformId". In the response handler, the Rc.Instance indirection should read more directly. Migration behaviour must stay exactly as it is.

SendRequest takes a parameter spelled platfromId and copies it into handler.Request.m_platfromId. I want to fix only the parameter's spelling to platformId. The request field m_platfromId and the EGamePlatfrom type carry the same misspelling, but they belong to the shared common operation and the wire data. Renaming them would spread well beyond this class, so I leave them alone. A parameter rename is source-compatible for positional callers. Any caller that passes the argument by name (platfromId:) would break, so I still need to search for such calls.

In the response path, the code stores Rc.Instance in a local named client just to call OnMigrate once. I will call Rc.Instance.OnMigrate(migrateData) directly and move the comment about using Rc.Instance instead of m_rc next to that call. Behaviour does not change. On failure it still returns RET_OK early. On success it still builds the same Table and calls OnMigrate on the singleton. A test should confirm that the platform id sent reaches m_platfromId and that a successful response calls OnMigrate with the same keys as before.